When the "New Version Available" dialog appears and the user picks "Remind Tomorrow" (or another choice), the dialog stays open afterwards and has to be closed separately. A choice button should close the dialog itself, while still recording the choice.

Today the update check shows the "New Version Available" dialog with the buttons "Ignore Once", "Remind Tomorrow" and "Do not remind me again". Pressing "Remind Tomorrow" records the choice: the remind-after time moves about a day ahead and the message is still sent. But the dialog probably stays up, and the test harness then reports it as "(closed)", meaning the user had to dismiss it. The buttons act like plain callbacks instead of results that end the dialog, so each choice handler should close the dialog once it has stored its effect.

The test should show three things. The dialog appears exactly once. After "Remind Tomorrow" no "(closed)" marker follows, because the button itself ended the dialog. The side effects stay: the message line still appears, and the remind-after time still lands between roughly 23.9 hours and one day from now. The other two buttons probably need the same handling, which I still need to check.